The product's trading code still lives under the Almedor root namespace: Almedor.Trade, Almedor.Connection, Almedor.Quotation and related namespaces. The codebase is moving to Cubic as its root namespace. The batch order proxy and the other trade, connection and quotation code need to move with it so that every project resolves to one consistent set of namespaces. Behaviour must not change at all. Order sending, batch recovery and the default order function should work exactly as they do today, just under the new names.

This file declares itself in Almedor.Trade and imports Almedor.Connection, Almedor.Trade.Tools and Almedor.Trade.ViewInterface. It also writes Almedor names out in full in several places. There is a Timeout alias pointing at Almedor.Connection.Timeout, and DefaultOrderFunc's delegate type names that same type. DefaultOrderFunc calls Almedor.Trade.TradeCenter.TraCenter.Order. The grouping loop builds new Almedor.Trade.OrderItem instances, and batch recovery calls TraCenter.GetOrderRecordByFunc filtered on BatchSerialNo. Since the surrounding projects are being renamed to the Cubic root, every one of these references has to point at the Cubic equivalents, or the file stops compiling.

I'm doing a mechanical rename rather than adding type-forwarding shims or leaving aliases behind. A half-migrated tree with two parallel namespace roots would be harder to reason about. The fully qualified names are there probably to avoid ambiguity with the Timeout type and with OrderItem. I keep them qualified and only swap the root, rather than shortening them, so name resolution stays exactly as it is. The QuadeRia.Common namespaces and Protocol are separate and stay untouched.

Other files have to change in step. The condition-order engine casts to Cubic.Connection.Timeout, and its generated code block emits "using Cubic.Trade;" and "using Cubic.Quotation;". That block is compiled at runtime, so a missed rename there would only fail when a condition order fires. The group order window's OrderImplementation, and the ApplyRedeem classes, change as well. I still need to sweep the rest of the solution for leftover Almedor strings, including reflection or XAML references. The checks I want are that the solution builds, and that a condition-order formula compiles through GenerateCodeBlocks. I also want a batch send and a recovery by batch serial number to still pair details by index as before.